When exposures are read from a CSV file in chunks, the cover rows come out misaligned after the first chunk. Exposures in later chunks get the wrong coverages or none at all. The file path also ignores the calculation parameters that should shape each exposure's properties. File-based runs therefore disagree with database-based runs on the same data. File-loaded exposures should carry the right covers across every chunk and have the run's parameters applied, so results don't depend on the input source.

Each chunk in ExposureFileLoader opens a fresh FileReaderConduit on coverages_rf.csv. The cover reader therefore restarts at the top of the file every time. The exposure reader, by contrast, carries on from where the last chunk stopped. From the second chunk onward, the cover line being read belongs to an earlier exposure. The match is also wrong on its own terms. It looks up the exposure by comparing OriginFileLine with lineCt, but lineCt is a count local to the chunk and OriginFileLine is a position in the whole file. So the two only agree in the first chunk.

My fix keeps one cover reader across chunks. I hold it in a field and create it lazily with ??=, so it opens on first use against the exposure file's directory. For the lookup I compare against _currentRow, which I expect the base class advances per file row. I'll confirm that before relying on it. I also apply ApplyCalculationParameters(_parameters, exposure.Props) to each exposure as it is created, which the file path currently skips. The cover reader was never closed, so I close it after the loop. I still need to check how FileReaderConduit.Close behaves, so that the reused reader works for the next chunk. A test should use a chunk size smaller than the number of rows and check that every exposure, including those past the first chunk, gets its own cover values. It should also check that parameter-driven props show up on file-loaded exposures.